Picking a block from the block menu and holding it takes the same four UI clicks: open the menu, choose the block, close the menu, select hotbar slot 4. This sequence is written out by hand in several test classes. One copy is a private helper in BlockTests, another is inline in BlockRuleTests, and a third is in MovementTests. Any test should be able to hold a block in one step, so the sequence lives in one place and the copies cannot drift apart.

BlockTests has a private static Hold(Game, int) that clicks Btn_Menu, then the Btn_Block_ button for the id, then Btn_Close, then Slot_4. Only that class can use it. BlockRuleTests repeats the same four Click calls inline to hold block 30. MovementTests sends the same paths through two Do calls to hold block 72. All three mean the same thing, which is to put a block from the menu on slot 4 and hold it. The duplication is there only because the helper is private to one test class. If a UI path changes, someone has to find and fix every copy.

The test classes all work through Game, so that is the natural home for a public Hold(int id) instance method. Making it a static helper in yet another test class would only move the duplication. The method sends the clicks as two batched Do calls, as MovementTests already does, and keeps the doc comment saying slot 4 is the first free hotbar slot. The private helper in BlockTests goes away, and the calls for ids 95 and 100 become game.Hold. BlockRuleTests and MovementTests switch to game.Hold as well. The Buy helper stays private because only BlockTests uses it. The existing voxel assertions after each Tap, such as "31 0" at 8,14,10 and "72 1" at 8,14,9, must still pass. That confirms the shared method selects the same block and slot the inline code did.